The menu tests move a finger in a way no player can: a private helper puts it down, jumps it the whole distance in a single frame and lifts it. That makes the touch-pad placement and camera-zoom slider tests weaker evidence than they look, and other suites cannot reuse the helper. The tests also skip some visible results: the exit dialog after Escape, whether a slider caption shows before any slider is touched, and the zoom percentage right after a drag. Drags should be gradual and scripted like taps, and these screen states should be checked.

Today the tests in MenuTests drag with a static Drag(x, y, dx, dy) that sends EngineHost.Touch three times: Began at the start point, Moved to the end point with the whole (dx, dy) as the delta, and Ended there, one frame apart. The slider, the pad placement and the zoom scale therefore see a single huge step. Any bug that only shows when a drag comes as many small deltas over several frames, such as clamping done per step or a delta read from the wrong frame, would slip through. The helper is also private to this class, so every other suite would have to copy it.

The scripting layer in Example now understands "drag x1 y1 x2 y2" with an optional duration. It defaults to half a second, calls EngineHost.Drag and then runs at least one frame for the drag plus two more, the same settling the "tap" command gets. So I am dropping the helper and writing each drag as absolute start and end points in Play.Do, next to the taps and waits. Drag(400, 450, 20, 10) becomes "drag 400 450 420 460", the pad-clamping pair becomes drags to 300 350 and 900 550, and the zoom drags go from 640 400 to 590, 140 and 1140 on the same row. Another option is to keep a helper and loop Touch calls over several frames, but that would put a second drag model in a test file. One shared command keeps every suite on the same motion.

A gradual drag is a stricter check, so I have to re-read each expectation rather than assume it still holds. The pad test expects the insets to end clamped at (-75, -75, 480, 240). That should only hold if the clamp keeps the pad on screen at every step and not just at the last one. The zoom tests expect 15, 10.2 and 30 for orthographicSize. If the slider adds up small deltas differently from one large one, those numbers will expose it. The drag also lets about half a second of game time pass now. In the camera test the boy is moving while the zoom screen is open, and his speed is still asserted later, after "wait 1". I expect it to reach 30 either way, but it needs a look.

While I am in these tests I want them to check what is actually on screen. After Escape on the main screen, the exitBox, exitYes and exitNo textures should be listed, in that order, before the tap that quits. Today the test only sees that quitting works, not that the dialog showed. On opening settings, suwakText should be absent, because the caption belongs to a slider being moved. LevelTests gets the same check on the pause settings.

For the zoom label I am moving the assertion. Right after the drag to 590 the size is 15, so I assert "Camera Zoom 25%" there. I am dropping the later "26%" check made after the axis nudge to 15.1. I am not confident the label is meant to follow an axis change, and I would rather not fix that behaviour in a test by accident. Checking right after the drag ties the text to the value it reports.

Together the tests should show that the pad and zoom results come out the same under a realistic multi-frame drag. They should also show that the exit dialog really appears, that no slider caption shows on a fresh settings screen, and that the zoom label matches the size set by dragging.